The log window's Count is wrong once the buffer has wrapped: it falls back toward zero, and reads zero when exactly capacity lines have been logged. Lines logged while the window is refreshing can also sit unseen until another line arrives. Count should report the lines actually held, and every logged line should show up promptly.

Count is computed as logCount % capacity. That is right only until the buffer first fills. At logCount == capacity it returns 0, and past that point it keeps cycling, though the buffer really holds capacity items. What I want is the number of lines stored, which is Math.Min(logCount, capacity). A test should log fewer than, exactly, and more than capacity lines and expect Count to be logCount, capacity and capacity.

The pop handler stops timerPopItems, drains stack under the lock, fills listCtl, and only clears popping at the very end. The logging side probably checks popping to decide whether to start the timer; that still needs a look. If so, a line pushed after the drain but before popping is cleared sees popping still true and skips the timer, so the line waits for the next log call. I'll clear popping inside the lock, just before ToArray. Anything pushed after that point restarts the timer, and anything pushed before it is in this drain. The flag is written and read from different threads, so I'll also mark it volatile. A test should log a line during the UI update and check that it is displayed without a further log call.